The surfacing tool's private state flag is called mSurface, which reads like it holds a surface object rather than telling whether a surfacing run is in progress. Give it a name that clearly marks it as the "surfacing in progress" state, so the code is easier to read and maintain.

The class keeps a private bool, mSurface, next to mADPSurfaceHelper. It is set to true after mADPSurfaceHelper.Start is given the mesh from scanApplication.GetADPMesh(). It is cleared in UpdateSurface once IsCompleted() reports true, right before Finish() is called. Update checks it to decide whether to call UpdateSurface, and IsActive returns it. Beside a field that really is surface-related, the name mSurface sounds like an object, not a flag, so mSurfacing states the meaning better. I prefer a clear rename over a comment, because the field is read in several places and each of those reads should make sense by itself.

The rename is purely mechanical. The set, clear and check points keep the same order and conditions, so behaviour does not change. The field is private, so callers go through IsActive, whose name and type stay the same. I still need to search for any leftover use of mSurface and rebuild to confirm nothing was missed. No new test is needed, but any existing test on IsActive over the start-to-completion cycle should still pass.